The screenshot counter in GamePlay is a private field named `i`. Nothing in the name says it numbers the screenshot files saved when Z is pressed. Rename it so its purpose is clear to readers, and keep the screenshot behaviour exactly as it is.

In Update, pressing Z calls Application.CaptureScreenshot with "ScreenShot" + i + ".png" and a factor of 5, then increments i so that later files do not overwrite earlier ones. The field `i` is declared as a private int among the other GamePlay fields. A bare `i` reads like a loop index, and in a MonoBehaviour with an Update loop that invites confusion or accidental reuse. The comment above the capture call also has to explain what `i` is for.

I'll rename the field to shotNumber and update its three uses: the filename concatenation, the increment, and the comment that mentions it. It stays private and uninitialised, so it still starts at 0, and file names stay ScreenShot0.png, ScreenShot1.png and so on. Because the field is private, nothing outside the class should depend on it. I'd still check whether the scene or prefab references this field under its old name. There's no logic change for a test to pin down beyond the same file naming.